The service registration loop in Melnoren.Apis.Services uses vague loop variable names (`info`, `inter`) that hide what is being registered. Rename them so it is obvious which types are abstractions and which are their `IBaseService<>`-derived interfaces, matching naming used elsewhere. Behaviour must not change.

The method registers `implementation` as a singleton built through `ActivatorUtilities.CreateInstance`. It then loops over `abstractions` and maps each one to that same instance through `GetRequiredService(implementation)`. Inside that loop it also maps every implemented interface that is an interface and is based on `IBaseService<>`. The variables are called `info` and `inter`, which reads as reflection metadata and hides their role. A sibling `ServiceExtensions` already uses `abstraction`, and it is getting `baseInterface` for the inner loop, so I'm using the same two names here to keep the two files consistent.

This is purely a rename. The predicates, the resolution lambdas and the registration order all stay as they are. The comment about repeated registration, where the last one wins, still holds.

No new test is strictly needed. If a test exists, it should pin that resolving an abstraction, or one of its `IBaseService<>` base interfaces, returns the same instance as resolving `implementation`.